The motor model property getters in our extended motor database are cluttered with explicit nullable casts, such as casting to decimal? or int? in the null branch or on the found value of each conditional lookup. They add noise and trip the analyser's redundant-cast hints. I'd like these getters simplified across the motor models so they read cleanly, while returning exactly the same values as today.

Every getter here follows one pattern. It tries to find an entry by parameter name or item name, such as TryFindParameterEntry("Ke", …) or TryFindEntryItemByName("TorqueNominal", …). If the entry is found it returns item.Value, and otherwise it returns null. The explicit (decimal?) on the null branch exists only because older C# gave a conditional operator no type when one branch is a plain value and the other is null. From C# 9 on, a conditional is target-typed. In a return statement or an expression-bodied getter whose declared type is decimal? or int?, the compiler converts both branches to that type. So I can drop the casts and the result does not change. I still need to confirm the project's language version allows this, because with an older version these lines would stop compiling.

The sibling motor model classes use the same pattern. Some of them cast item.PValue.AsInt to int? for Voltage and Poles, so I'll clean those up in the same pass for consistency. The lookup names are untouched, including the oddly spelled SwitchingFreqency, which stored data depends on. The setters are also left alone. Existing tests should pin two things for a few of these properties: a found entry yields its value, and a missing entry yields null. That proves the behaviour is unchanged.